In REST API mode, the module's configuration feedback is wrong for any value longer than one character. A USB device-power mask of 15, for example, comes back as 1, so the USB device power feedback outputs cannot report the real state. The 4K60 lane toggle also needs to follow the device in both directions. Status replies should fill the feedback outputs with their full values, and the HTTPS client the module uses for REST must exist before any polling runs.

Each slot of CONFIGURATIONINFO is built as a CrestronString holding 1 character, while CONFIGURATIONTOKEN uses the same 42 slots but allows 25 characters each. Any multi-digit value parsed into CONFIGURATIONINFO is therefore cut to its first character before Atoi reads it, so a mask of 15 lands as 1. I'll give CONFIGURATIONINFO the same shape as CONFIGURATIONTOKEN, 42 entries of 25 characters, and update the comment to say so. I considered parsing straight into the ushort fields instead, but every consumer already goes through Atoi on CONFIGURATIONINFO, so widening the buffer fixes all of them at once. HTTPSOBJ is never constructed in the setup code, so the REST path would have nothing to send with. I'll create a SimplHttpsClient right after TCPCLIENT.

In the comparison logic elsewhere, the branch for slot 11 updates USBC4K60EN_FB but never stores the new value into IUSBSSMODE. The stale mode then keeps the check from firing again when the value goes back, so that needs the assignment too. Tests should check that a poll against a TR switcher yields the USB power feedback outputs at "15", with the video and network fields intact. USBC4K60EN should round-trip 1 then 0, and the outgoing usbc4K60En=0 request should appear in the trace. A wrong token should leave DEVICECONNECTED_FB empty after the 401 trace.